The HTTP request helper class in the Common namespace has collected redundant code. It imports its own namespace. It calls ToString() on values that are already strings, such as exception messages, ReadToEnd results and server variables. It closes and disposes a request stream inside the using block that already disposes it. Nothing is broken, but the clutter makes the helper harder to read and review. This is part of a wider cleanup across the Common library. The wanted outcome is leaner code whose behavior and error reporting stay the same.

This class sends requests and reads the responses. Its catch blocks put the exception message in s, then try to build an error URL from the SCRIPT_NAME and HTTP_HOST server variables. In the POST-style method, the request body goes through a stream from Http.GetRequestStream() inside a using block, yet the block still calls sendstream.Close() and sendstream.Dispose() by hand. Several expressions also call ToString() on values that are already strings: e.Message, remoteStream.ReadToEnd(), and the ServerVariables indexer, which returns a string. The file also has `using Common;` even though it sits inside namespace Common.

I'm only going to strip the redundancy and keep the structure, since behavior must not change. The using block disposes the stream once the write is done, so the manual Close and Dispose go. I leave the StreamReader's own explicit Close and Dispose in place. They are redundant too, but wrapping that reader in a using is a larger edit, so I keep this pass small. The same ToString removals apply to both catch blocks so the two methods stay parallel.

There is one edge case to check. If a server variable is missing, the indexer returns null. The old code then threw in ToString(), and the new code throws in Trim(). Both throws land in the same empty catch, so CurentUrl or ServerName stays "" exactly as before. The other files in this cleanup follow the same pattern: redundant Close calls inside using blocks, a pointless @ on identifiers, and clearer variable names. A test should check that a failing request still returns the exception message and that a successful POST still returns the response body unchanged.